In the pick-item-from-ground tutorial step, the field holding the object to be picked up is named `gameObject`. That reads like Unity's built-in `gameObject` member on components, which makes the step confusing to read and easy to misuse. It may also shadow a base member. It should get a distinct, descriptive name, and the step should behave exactly as it does today.

`PickItemFromGroundStep` stores the object the player must pick up in a private field called `gameObject`. `Init` assigns that field from one of three sources: the child lookup, `GameObject.Find` on `dynamicObjectName`, or `tutorialObject` itself. It then passes the field to `base.Init`. `CheckFinishCondition` reports the step finished once that object is null (which includes destroyed) or inactive in the hierarchy. The logic is fine, but the name is a problem. In Unity code, `gameObject` almost always means a component's own GameObject, so a reader can easily think the step is checking itself. If `TutorialBaseStep` or anything above it exposes a member with that name, the field also hides it. That probably produces a compiler warning, and I still need to check it.

I'll rename the field to `pickedObject` everywhere it appears: the declaration, all three branches in `Init`, the `base.Init` call, and both uses in `CheckFinishCondition`. It is private and not serialized, so no asset data or other classes depend on its name. Renaming is better than suppressing the warning or adding `new`, because the real issue is readability. A test should confirm that the step still finishes when the target is missing, destroyed, or deactivated, and stays unfinished while the target is active.